The web view panel has two problems. When the open parameters give "width" or "height" as whole numbers in JSON, reading them fails because LitJson stores those as integers. Also, on the first open, the page's "Verify_Res" and "InitCallBack" calls are never wired up, so verification results are lost and the page never shows as initialised. Both numeric forms should work, and the first open should behave like later ones.

Right now the width and height are read with a cast through double. The existing comment admits that an integer value in the JSON breaks this. LitJson keeps whole numbers as int or long and only other values as double, so a caller sending 800 instead of 800.0 triggers an invalid cast. I'll add a small ToFloat helper that checks IsInt, then IsLong, and only then falls back to the double cast. This is better than requiring callers to always send decimals, because that rule is easy to forget and hard to enforce. Testing should feed an int, a long, and a double for both keys and expect the same float each time.

For the second problem: on the first open, the code raises the resolution and creates the browser in a 500 ms FSTimer. mBrowser is still null when the registrations run, so they are skipped. The fix is to register "Verify_Res" (forwarding args.AsJSON to mproxy.HandleRes) and "InitCallBack" (setting isInited) inside the timer callback, right after InitBrower. I'll also extend the comment to say this. I still need to check the else branch and the later opens, so the handlers aren't registered twice on a browser that already exists. A test should open the panel fresh and check that isInited becomes true once the page calls back.